When a user exits method editing with a new, never-saved method and chooses to save it, nothing checks that the method really lands where the local method save dialog puts it. A test should confirm that the method is saved to the folder and name typed in that dialog, and that the chosen folder is remembered as the last method folder for next time.

The existing tests of SaveExitMethodHelper.AskSaveExit probably stub the context, so they only check the command sequence. None goes through the real context the Quant program builds, where ComplianceFactory creates the local provider and its method dialog asks for the file name. I want one test that covers that whole path. It builds an AppCommandContext with NoFormats, sets UIConfiguration.LastMethodFolder to the temp directory and creates a "methods" subfolder. It starts editing, then uses FileDialogTests.WhenShown to type "methods\new" into m_textBoxFileName and click m_buttonOK.

Besides AskSaveExit returning true, the test asserts three things. First, the log holds the prompt, "pane validate False", then CmdSaveMethodAs, CmdMethodClear and CmdEndMethodEditing, in that order. Second, the saved method exists as new.m inside the subfolder; I check for XML files under it rather than exact names, because the file layout inside a .m folder is not what this test is about. Third, LastMethodFolder now points at the subfolder, not the starting directory. The typed name is relative, which also checks that it resolves against the remembered folder. State(false, -1, null) stands for a method with no path, so saving takes the Save As route. No production code changes here.